The "show" command keeps reporting "the Seeker heard a noise" after the icon has faded from the HUD. The icon object stays active in the hierarchy even when it is invisible. Show should mention the heard-noise icon only while a player could actually see it, so the text output matches the screen.

Right now the HUD line in show adds "the Seeker heard a noise" whenever hud.seekerHeardNoiseIcon.gameObject.activeInHierarchy is true. The icon is probably driven by a fade that lowers its alpha over time rather than by deactivating the object. So after the fade finishes, the object is still active and show keeps telling of a noise nobody can see. The other bars are gated on their containers being active, but the icon needs more than that. I keep the activeInHierarchy check and also require the icon's fadeAlpha to be above 0f. That is the value the fade actually lowers. I don't use the CanvasGroup alpha, because that applies to the whole HUD and is already reported separately as "(HUD hidden)".

One edge case still needs a look. While the fade is partway through, fadeAlpha is above zero, so show still reports the noise, and that is the intended behaviour. A test should start a new game and call HUD.instance.ShowEnemyHeardNoiseIcon(). It then checks that show contains the phrase. After "seconds 1" it checks that show no longer contains it, which pins down that the message disappears once the fade completes within that time.